The web admin controllers still get the server machine name from `Codice.Utils.CmEnvironment`. That class now belongs in `Codice.CM.Common`. Every controller needs to read `MachineName` from there so the project builds against the relocated type. The calls to the handlers should behave exactly as before.

In this controller, two handler calls take a client machine name as their last argument. One sits inside a try that catches `CmSecurityAclException`, and the other fetches the branches for a workbench before building a `WorkbenchBranchesResponse`. Both pass `Codice.Utils.CmEnvironment.MachineName`. The type is moving to `Codice.CM.Common`, so those references have to point at the new namespace. I'm writing the name fully qualified, as the old code did, rather than adding a using directive. An unqualified `CmEnvironment` could become ambiguous if another namespace in scope defines the same name, and the full path keeps every call site greppable.

This is only a rename. The argument order, the transaction constant and the exception handling all stay the same. The same replacement is needed in the other workbench controllers, the merge and query controllers, the find controller and the log-context setup. That includes the `clientMachine` locals and the named `clientMachineName:` argument. After that, a search for `Codice.Utils.CmEnvironment` should return nothing. A build is the main check. A test could also confirm that the value passed as the machine name is still the server's machine name.